The daily-bonus test walks a new player through a long sequence: reaching the bonus's minimum level, going back to the map, shifting the bonus clock back a day, and taking day 1's gift from the intro popup. That sequence lives only inside the one test. Another test, the one about when lives and the bonus come due, needs a player who has really taken the first day's bonus. Today it fakes this by setting the bonus day by hand. The tests should be able to reach that state the same way a player does, so the setup matches real play.

Right now DailyBonus_ANewPlayersFirstMapOfTheNextDayPlaysTheIntroThatOffersDayOnesRewardAndGrantsItOnce does everything in one place. It opens a level at bonus.Settings.minimalLevel through SettingsJobsTests.OpenLevelInATestBuild and closes TasksForLevel. It goes back on the map and waits for bonus.lastTime to be nonzero. It then moves lastTime back 86400 seconds and returns to the map again. It waits for DailyBonusPopup, checks the pack name and texts, and clicks TakeButton twice. Last, it checks that coins went up exactly once, that day is 2, that the popup is closed, and that no cut-scene is running. The other test only needs the player to end up in that state. It currently gets there by setting DailyBonusController.Instance.day = 1 directly, which skips the controller's own path.

My plan is to pull the walk-through into an internal static helper on this test class, TakeTheFirstDailyBonus, so the other test can call it as EconomyJobsTests.TakeTheFirstDailyBonus(). The popup checks only belong to this test: the "DailyBonus1" pack name, the "Day 1" text, and the amount text. So the helper takes an optional callback, which gets the popup after it opens and before Take is tapped. The helper returns the popup, so the caller can read GiftsPack.Products[0].Count for the coin check. I considered two alternatives. Returning the popup and checking its texts afterwards doesn't work, because after Take the window is closed and its texts may be gone. Keeping the asserts inside the helper would force them onto every caller. The callback keeps the inspection at the right moment and keeps the assertions in the test.

Ordering matters for the coin count. The test now reads Coins before calling the helper, not just before the click. That still works only if nothing on the way (opening the level, the first visit to the map) changes coins. I believe that holds, since the old code also asserted an exact delta. It's worth a look if the level flow ever grants rewards. The helper keeps its own waits and asserts: lastTime being set, no popup on the first day, the popup opening within its run budget. A caller therefore fails early if the setup breaks. The double click with the pauses stays as it is, so the "grants it once" check still means something.

In the other test, the call goes after LoseALife, and the hand-set day = 1 is dropped, because the helper leaves day at 2 the way the game does. That test still sets lastTime to due - 43200. Its comment is being extended to say the bonus's reminder comes 12 hours after the last day. I should confirm that the real day value doesn't change which reminder or notification that test expects. It also needs to start online, since the helper depends on whatever StartToMap(online: true) provides, and it does.

What the tests should pin down stays the same. Day 1's popup shows DailyBonus1 with "Day 1" and the amount, coins rise by exactly that amount once, day becomes 2, and the popup and cut-scene have ended. The other test now also proves the reminder timing with a bonus taken for real.